The wire-number-to-NetResult mapping in the protocol serializer resolves two codes to the wrong members. Wire 2 decodes as NetResult.Success and wire 42 as NetResult.ServerMaintenance. Failures arrive looking like success or like a maintenance notice. Both codes need to decode to the members the server actually means.

Right now the switch in ProtocolSerializer turns each incoming wire number into a NetResult member one case at a time. Case 2 yields NetResult.Success, which is the worst possible wrong answer: a failed response from the server is taken as a success. Case 42 yields ServerMaintenance, so the client would treat an unrelated error as the server being down. Wire 2 should decode to RES_PARSEEXCEPTION, and wire 42 to RES_WRONG_SCRATCH_CARD, which the serializer in one other file also uses for 42. The neighbouring cases look right and I leave them alone.

I'm fixing the two case arms rather than trying to derive values from the enum's numbers. Explicit cases mean the mapping doesn't depend on how the enum is laid out numerically. Both target members must already exist on NetResult, which I still need to confirm. A test should decode wire 2 and wire 42 and assert the exact members. It should also check that wires 1 and 3 still decode to Err_InvalidData and AccountBusy, and that 41 and 43 still decode to JoinTeamOnly and ReLoginFromGame.